The game always shows the language the device reports, even after the player has picked another language in the settings. On the next launch their choice is lost. A restart should show the language saved in the player's settings, and fall back to the device language only when no language has been saved.

Right now LocalizationManager sets its language in Awake from GetSystemLanguage, and nothing afterwards reads the saved profile. At Awake the save probably isn't loaded yet, so the fix belongs in Start. By Start, ManagerPlayerData.instance has the default player info. If its playerPersistentData.currentLanguage is something other than Language.NONE, I call SetLanguage with it. If it is NONE, as in a profile that never chose a language, the device language from Awake stays. I'd rather do this than move the whole decision out of Awake, because the device-language path and its English fallback keep working unchanged.

This makes ManagerPlayerData a dependency. The existing French localization test now needs a ManagerPlayerData placed and a Host.Frame() so that Start runs before it asserts. The static PlayerInfo_Persistent._currentLanguage has to default to NONE, and World should reset it to NONE, because those statics outlive a test run. The settings test should then pin down the restart case. It quits, clears the static, resets Host, starts StartScene and runs a frame, then expects the Spanish text "Conseguir créditos" even though the device language is French.